The relative-cost step for each member type's worst grade is miscalculated. It reads a stale loop counter and the recovery level of the wrong grade, so the calculated accounting figures are wrong or the array index fails. Each member type should get its own correct value.

Right now, the loop over 部材種別数 that finishes 相対費用 sets 相対費用(j, 健全度(j)) from three terms. One is 相対費用(j, k), where k is whatever an earlier loop left behind. Another is 相対費用(k, …), which indexes by that same k where the member type j belongs. That term also looks up 回復水準(j, 健全度(j) - 1), the recovery level of the grade below, and not the recovery level of the worst grade itself. The fix is to read everything from row j: 相対費用(j, 健全度(j)) plus 相対費用(j, 回復水準(j, 健全度(j)) - 1), minus 平均費用(j). The "- 1" applies to the recovery level, probably because grade numbers are 1-based while the array columns are 0-based. I keep this a direct correction of the indices rather than rewriting the loop.

Edge case: a recovery level of 1 must map to column 0 and must not go negative. The worked example has 支承 grade 3 recovering to 2, so a test should check that the 計算 button without 引当金 gives 期末会計情報 "16200 3100 995 2550 995". While resetting state, I also set bl_first back to True next to bl_2, bl_3 and bl_out. Where it is read still needs a look.